Several import and export routines in the engine misbehave on ordinary input. A KML whose coordinate tuples sit on separate lines reads wrong, and one with no coordinates crashes. The imported geometry ignores the coordinate system the caller asks for. Writing a KML/KMZ to a folder that does not exist still reports success, and the field's colour never reaches the outline. Fetching the elevation grid hangs forever when the box has zero width or height, and an unreachable elevation server is not handled. All of these should behave correctly, because users lose work or get silent wrong results.

In AE_READ_MAPS the sampling grid is built from two nested loops whose increments are STEPX and STEPY. When P1 and P2 share an X or a Y, that step is zero, the loop variable never moves, and the `<= MAX + STEP/2` condition stays true forever. Changing how the steps are computed would be more invasive. I would rather keep the grid logic and break out after the first pass when a step is zero, so a zero-width box yields a single column. The test should expect 16 points, all at the same X. The catch here only takes IOException, but an HTTP request that cannot connect throws WebException, which escapes. I'll filter the catch to accept both types so the user gets the existing message and the caller still gets the empty LMAP. WebException needs System.Net, so the usings still need a look.

In the same method, the response parser adds the elevation to LZ before it parses longitude and latitude. If either of those throws, the bare catch swallows the error and LZ ends up one entry longer than LPOINTS, so every later Z is paired with the wrong point. I'll parse Z into a local first, add the point, and only then add Z. A bad record then leaves both lists untouched.

AE_READ_KML splits the coordinates text only on spaces. Tuples separated by newlines or tabs merge into one token and are misread, so I'll split on space, tab, CR and LF as well; the existing blank filter discards the empty pieces. When the file has no coordinates element, `list[0][0]` is indexed before AGE_CSYS_AUTO runs and throws. Returning the empty list early fits what callers already get when no system fits. The reprojection always targets COORDINATES.AE_EPSG_CODE and ignores EPSGPROJETO. I'll use EPSGPROJETO unless CSSYS_UPDATE is set, which probably marks that the user accepted the detected zone. In that case the global code is the right target. A test should read the same file with 32723 and with 32722 while the global code stays 32723, and both results should match a direct reprojection.

The boolean writer for KML/KMZ has a catch whose body is a lone empty statement, so it falls through to `return true` even when the file cannot be created. I'll return false from the catch. A test should write into a nonexistent folder and assert false. In the same writer the LineStyle block carries only a width, so I'll write COLORLINE as a color element inside it. The test should match the color directly after the LineStyle tag.

Other files need matching fixes. The Word memorial routine swallows save errors after quitting Word, so it should rethrow. The round-grade tile origin should test MINX and MINY rather than the truncated origin, so that -700 reaches -1400. The generated map script should pass `map` into handleLocationError.